Racing a friend's corps is supposed to be a friendly match: no rank changes and no reward for either side. At present, starting a friend race from the corps screen can be treated as a ranked race, moving ranks or paying out money. Also, picking an opponent can fail when some ranking slots are empty. Friend races should never affect rank or money.

In UICorpsRank, the branch that starts a race against sFriendCorps records sLastFriendCorps but then calls CorpsRaceMgr.Init with RACE_TYPE.RANK. The race is then probably settled as a ranked match, which can swap ranks and pay a reward. The fix is to pass RACE_TYPE.FRIEND there. That matches the other friend-race path lower in the file, which already uses FRIEND. That other path builds corpsDatas from sFriendCorps but never sets sLastFriendCorps. I set it there too, so whatever reads sLastFriendCorps after the race sees the same opponent either way.

The ranking lookup by name calls RankGrids[i].InstCorpsRank.Name without a null check. Grids that have no entry yet would throw. I add a null guard there. FightMsg does the same name walk over corpsData.Ranking and needs the same guard.

A test should create a friend at rank 1, open the friend's corps, start the race from the friend grid, and finish it. It should then check that money on client and server is unchanged and that both ranks are unchanged.